After refreshing the custom logs list, the events page can show rows from the log that was selected before, under a different node in the filters tree. On Mono, clearing the tree also fires a selection change for every log. The refreshed tree should show a consistent, matching selection.

The "refreshCustomLogs" handler calls RefreshFiltersTree(false), which rebuilds the tree but leaves no node selected. The page still holds the previous log's rows, so when a node is later selected, those old rows appear under it. Calling RefreshFiltersTree without the argument probably uses its default path, and per the intended behaviour that makes the rebuilt tree select its first log. The page then reloads data that matches a real selected node, which seems better than trying to clear the page separately.

A second problem sits inside RefreshFiltersTree. It calls navQueries.Nodes.Clear() while a node is still selected. On Mono, removing the selected node moves the selection to the next node, so AfterSelect fires once per log during the clear. .NET raises none. Setting navQueries.SelectedNode to null before the clear makes both runtimes behave alike. A test should check that a refresh on Mono does not fire AfterSelect for each log, and that after the refresh the first log is selected and its own rows are shown.